The desktop updater spells the Velopack package name "LorrolorDesktop" in two places: the signed Windows update source and the update client that reads the release feed. If one copy is changed and the other is not, the client would ask the feed for a package the source does not serve, and updates would fail without any obvious error. There should be a single definition of the package name.

Right now SignedWindowsUpdateSource has a private const PackageId set to "LorrolorDesktop", and DesktopUpdateClient declares its own private PackageId with the same value. DesktopUpdateClient passes its copy to GetReleaseFeed along with its "win" Channel. Nothing ties the two copies together. The update source is the class that actually serves the Velopack feed, so it is the natural owner of the package id. I'll make its constant internal, delete the client's copy, and have the GetReleaseFeed call use SignedWindowsUpdateSource.PackageId. Internal access is enough because both types are internal to the same assembly. The other option is a new shared constants holder, but that adds a type for a single string.

While I'm in DesktopUpdateClient, RestartArguments compares profile against the literal "default". I'll use DesktopLaunchOptions.DefaultProfile there so the restart grammar matches how launch options define the default. Before relying on it I still need to confirm that this member exists and equals "default". The package id value does not change, so behaviour stays the same. A test should check that RestartArguments returns an empty array for the default profile and returns "--profile" followed by the name for any other profile.